In the Battle scene the player, base, boxes and exit sit three units below where enemy units now stand. The camera is placed to match that lower height. The SAM's launcher sits low on its body. The sentry gun fires the same rocket as everyone else, but its launcher gives the shot no speed. Its rockets therefore lie where they are fired and can set each other off, and tests cannot tell them apart from other rockets. The scene should be laid out at a consistent height, and sentry rockets should wait quietly until an enemy comes near.

Right now Battle builds the camera at a height of -1, the base at -4, the player at -3, the two rotating boxes at -3 and the exit trigger at -3. Enemy units in the tests are to be placed at a height of 0 when they stand still. So the player's world and the robots' world are three units apart. That difference probably shows up as units hovering over or sinking below the things they interact with. It also puts the player's death sound at (10, -3, 3), which the battle test checks.

I'll raise the whole ground-level set by three: player to 0, base to -1, boxes and exit to 0. The camera goes from -1 to 2, so it keeps its offset from the player. Shifting everything by the same amount keeps the relative layout. Distances between the player, base, boxes and exit stay exactly what they were, so gameplay tuning isn't disturbed. The SAM's launcher child offset goes from 1.5 to 3 so missiles leave from higher up the SAM. I'm inferring that the old value was too low for its body. I'm leaving alone the sentry, SAM and wall positions the weapon tests spawn directly, such as the SAM at (-30, -4, 60), because the scene doesn't own those.

The sentry problem is a separate one. RocketLauncher hands its projectile no speed, so a sentry shot stays where it spawns until something comes close. Because the sentry currently shares the `rocket` prefab, those resting rockets are ordinary colliders. A second shot can touch the first and detonate it. I could give RocketLauncher a speed, but the resting behaviour reads as a deliberate mine-like design, and changing the launcher would touch other users of it. Instead I'll make a separate projectile, still a Rocket with the robot blast as its explosion, and mark its collider as a trigger. Triggers don't physically collide with one another, so stacked rockets stay put. A trigger still reports an enemy entering it, which is what the Rocket script needs to detonate, though I should check that Rocket reacts to trigger entry and not only to collisions. The player's rocket stays a normal collider.

A separate prefab also gives the sentry's shots their own name, SentryRocket(Clone). The weapon tests that count sentry shots currently look for Rocket(Clone), so they must switch to the new name. That covers the single shot, the two shots after a 0.6 second wait, and the wall-blocked and unblocked checks. The earlier rocket test looks for Rocket(Clone) too, but that is the player's rocket and keeps its name.

Other tests need to move with the heights. The robot placements in the enemy and weapon tests go from -3 or -2.5 to 0. The die-sound position in the battle test becomes (10, 0, 3). In the script runner, a click acts during the frame that draws the button, so the runner should advance two frames after a click so the result is actually drawn before the next step.

The tests should pin down the new death-sound position. They should check that sentry shots are counted under the new name while player rockets keep the old one. They should also confirm that two sentry rockets fired in sequence both survive and don't set each other off.